The expression base class in ModelExpressions has renamed its overridable members: Evaluate is now Derivative, EvaluateInTransaction is Gradient, GetResultType is Simplify, GetValidatedResultType is Normalize, Translate is Describe, and CreateExpressionWithArguments is CreateIndexedExpression. Every subclass has to follow, or the project stops building. The by-stream block generator still overrides and calls the old names. It needs to match the new API and compile against it. Its behaviour, its result types and its script output must stay exactly the same.

ByStreamBlockGenerator wraps a source expression, and each override delegates to that source. Evaluate and EvaluateInTransaction return a new generator around the source evaluated the same way. GetResultType builds a Marker from GetBlockMask over the source's result type options. GetValidatedResultType uses GetValidatedBlockMask, but deliberately feeds it the source's plain GetResultType rather than its validated one. Translate emits a simulation.Bind call that turns the bound stream into a generator block. CreateExpressionWithArguments builds a ByStreamExpression, whose constructor calls the source's argument-taking factory and casts the result to StreamExpression. All of these now point at base members that no longer exist under those names.

The fix is a mechanical rename that keeps each override paired with the same delegation as before. One alternative would be to keep the old names as forwarding wrappers. That would split the API in two, and the sibling transact blocks (wait time, used content, use count) are already being moved straight to the new names, so I follow them. The file also probably needs the App.Translation namespace imported for something these members now resolve through. I still need to check which type that is.

The main trap is the validated path. In the sibling blocks, Normalize calls source.Normalize. Here the existing code intentionally skips validating the source: its comment says validation checks the source's result type, not its validated type. So this Normalize must call source.Simplify, not source.Normalize. A blind copy from the siblings would quietly change behaviour. Likewise, Derivative must delegate to source.Derivative, and Gradient to source.Gradient, with no crossing between them. The format string in Describe, including its doubled braces, stays unchanged, and only the recursive call on the source is renamed. The StreamExpression cast in the indexed constructor stays as it is.

Other callers across the project that still use the old names need updating too, including the code that renders these expressions. I'll search for the old identifiers before considering this done. A test should check several things. The build succeeds. Describe produces the same string for a given source. Normalize on this generator does not invoke validation on its source. Derivative and Gradient each reach the matching method on the source. CreateIndexedExpression still hands its parameters through to the source.